Building a play list item's resolution list today depends on the item still holding its raw UPnP object. An item that already carries its res entries, but not that object, gets sent back to its server for data it already has. The list should come from the res entries the item holds: protocol info, URL, duration and the DLNA "WxH" resolution. Only a play history entry, which keeps just its server and id, should go back to its server, so items play without needless round trips.

Right now `AllSupportedResolutions` reads `LibraryContainer.InternalObject`. When that is null, it browses the server for the item's metadata and takes the first object from the sanitized DIDL. It then walks the object with `GetPropertyString("res", i)` until that returns null, pulling `res@protocolInfo`, `res@resolution` and `res@duration` for each index. So the only thing that decides whether we go to the server is whether the raw COM object survived. That ties playback to the `IUPnPObject`, even though `LibraryContainer` exposes the same data as a `Resources` list of `ResourceInfo`.

I want the method to read `LibraryContainer.Resources` and go to the server only when that list is empty, which is the play history case. For the server path I do not want to parse the object's properties by hand a second time. I build a `LibraryContainer` from the server and the browsed object and take its `Resources`, so both paths go through one conversion. Each entry maps its fields straight across, and duration goes through `Helper.GetTimeSpan`. I still need to check how that helper treats a missing duration, and whether `ResourceInfo.Url` can ever be null now that there is no null test ending the loop. The resolution parse and the fallback to `Size.Empty` for anything that isn't two numbers stay the same. A fresh list is still built on every call, because callers remove entries from it. If the server returns no objects, the result is an empty list.

The doc comment has to drop the library cache and speak only of play history. The existing test nulls `InternalObject`, and that no longer describes this case. It should instead build a `LibraryContainer` from a `ServerManager` that holds only `UniqueDeviceName` and `Id`, then check that exactly one resolution comes back, carrying the server's URL.